Saving a goods-received header breaks, or stores wrong amounts, when the application runs under a locale that writes decimals with a comma (for example "12,5"). The tax percentage, supplier discount, delivery cost, delivery tax amount, invoice total and tax total are pasted into the SQL text using the current culture's number format. A comma then either splits the value into extra columns or yields a syntax error. Saving and updating these headers should work the same on every regional setting, with the numbers written so SQL Server reads them correctly.

The header save routine builds its UPDATE and INSERT statements by string concatenation. Text fields go through Utils.SQLString, ids through Utils.SQLSetIdStr, booleans through Utils.SQLBoolean. The numeric fields mTaxPercentage, mSupplierDiscount and mDeliveryCost use a bare ToString(), and mDeliveryTaxAmount is concatenated directly, which does the same thing implicitly. The routine that sets InvoiceAmount and InvTaxTotal from pOrderTotal and pOrderTaxTotal works the same way. All of these format with the thread's current culture.

That causes the failure. Under a culture such as de-DE or fr-FR, a value of 12.5 becomes "12,5". In the INSERT's VALUES list the comma is read as a column separator, so the column count no longer matches or the values shift. In the UPDATE, "DiscountAmount=12,5" reads as an assignment followed by a stray token, which is a syntax error. Some cultures also use digit-group separators, but the default ToString() on decimal and double doesn't emit them, so the decimal separator is the real problem.

The cleanest fix would be to turn these statements into parameterised commands. The INSERT already carries a "@Date" parameter, so the plumbing exists. Still, rewriting two large statements and the totals update is a bigger change than the bug needs, and it is riskier to review. The smaller, targeted fix is to format each numeric value with CultureInfo.InvariantCulture, which always gives a period decimal separator and no grouping, exactly what T-SQL numeric literals expect. That needs a using for System.Globalization. I'll keep the other values on their existing Utils helpers. The helpers for ids and booleans probably produce culture-neutral text, but that's worth a quick look. Other files in the project that concatenate numbers into SQL likely have the same flaw and should be checked separately.

Edge cases: negative numbers format as "-1.5" in invariant culture, which SQL accepts. If any of these fields is a double, very large or very small values could format in exponent notation like "1E-05". SQL Server parses that as a float literal, which is acceptable, though decimal fields avoid it entirely. The field types need checking, and the implicit concatenation of mDeliveryTaxAmount must still compile with an explicit ToString(IFormatProvider) on whatever type it is.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should save a header with fractional tax, discount, delivery cost and delivery tax, both as a new row and as an update of an existing order number. It should then assert that the stored values match exactly and no SQL exception occurs. A second test should do the same for the totals update with fractional totals.